The shared test base can only start games on the host's defaults, so tests cannot set an engine static before the Loader runs (for example, to make the host report an accelerometer). Tests also cannot capture what the game logs. Only the menu tests have a private helper for that. Player-job tests need both, to cover tilt steering and the rater window, so these abilities should be available to every test class.

Right now GameTest.Start builds a FreshGame from the prefs and cloud paths and optionally steps past the Loader. Nothing can run between loading the assemblies and the host's Start, so a static like SystemInfo.supportsAccelerometer cannot be set in time. I'll add an optional setUp action to Start and pass it through to the FreshGame constructor, which invokes it before Host("Start"). It is a callback rather than a list of statics because tests may want any setup that needs the game's types. SetStatic has to handle fields as well as properties, and it is probably a field here. The options test then passes the same setUp to both starts, so Tilt shows while Buttons is what gets saved and reloaded.

MenuTests has a private Log that swaps Console.Out. I'll move it up into GameTest as a protected static so the rater test can check for "ShowRaterWindow". Because Log redirects the process-wide Console.Out, any test writing in parallel would leak into the capture or lose its own output. So I'll disable xUnit test parallelization for the assembly, at an acceptable cost in speed. A test should pin down that the rater appears only from the second session on.